In the code that builds the voltage and temperature ranges from the device's common status, the local variables holding the values rounded to two decimals are named with an odd triple-underscore "___new" suffix: sys_volt___new, sys_temp___new and hdd_temp___new. The name suggests "new" data, not "rounded to two decimals", which makes this already deeply nested block harder to read and review. Please give these locals names that say what they hold. Behaviour must not change: the same values go into the same dictionaries under the same keys.

Right now the block works out three doubles. The system voltage is sys_volt plus sys_volt_fract over 16.0. The system temperature is sys_temp plus sys_temp_fract over 4.0, and the HDD temperature is hdd_temp plus hdd_temp_fract over 4.0. Each value is then formatted with "0.00" and parsed back, which rounds it to two decimal places. The result is stored in a local with a "___new" suffix. After that, each local is added to DicSystemVoltRange or to the System or HDD entry of DicTemperatureRange, but only when new_time is not already a key. The suffix is the only problem. It is unclear what "new" refers to, and it reads like a temporary name. What actually sets these values apart from sys_volt_range, sys_temp and hdd_temp is that they are rounded.

I'll rename all three to end in "_rounded", matching the unrounded variables they come from. One option would be to drop the extra locals and inline the Parse/ToString calls into the Add calls. That would change more than the naming and make the Add lines longer, so I'll keep the locals. Fixing the rounding itself is also out of scope. Parsing a formatted string depends on the current culture. That stays as it is, because this task is naming only.

Each local is used only within this block: declared, then passed to a single Add call. So the rename touches just those places, and nothing else in the project should reference them. Since the values and the guard conditions are unchanged, an existing test is enough, as long as it checks that the dictionaries receive the two-decimal values for a given new_time. No new behaviour needs testing.